In a session, a user who wants to change her look should be able to click the name on her own user panel to open the avatar customization, pick a look, and save it. Saving should store the look in her member profile for that server, close the customization, and show the new look to everyone else in the session. Today this only has coverage on the server-select screen. In the session, the customization does not start hidden and the in-session path has no coverage. It needs to work and be pinned by a test, because it is the main way people change their avatar mid-session.

One avatar test I have boots the app and signs alice in without a session. It resolves AvatarCustomizationUI from AppHarness.ViewContainer, waits for the Hairstyle sub-category grid to list two DataSelectionToggles, and clicks the second. It waits for saveButton to become interactable, checks that Hair.CategoryID is 1, and clicks save. It then finds the selected server through ServerSelectView and reads her own member profile to check for "Hair_01_Main". The server lookup uses `AppHarness.View is ServerSelectView view ? ... : default`. If the view were anything else, it would quietly use a default server and fail later with a misleading message. I'll make that a plain cast so a wrong view fails right there.

The in-session path is what's missing. When the harness builds the session, the customization screen is left visible, so there is no "opens on click" to check. For the session, I'll hide it at the end of its setup. That exposes a second problem. The category screen picks its first category by calling GetComponentInChildren<Toggle>(false), which skips inactive objects. Once the whole screen is set up while hidden, that call finds nothing and no category gets selected. The fix is to take the toggle from the first entry in _categoryToggles, including inactive ones. That keeps the rule of "first clone, never the seed" without depending on visibility.

For a click on her name to land, the UserPanelName button also needs a real place on the panel. I'll put it along the panel's foot, clear of the video. The panels themselves need layout: RoomLayout becomes a GridLayoutGroup stretched over the room, acting as its own userPanelContainer, so the panels are laid out in a grid the click can reach.

I'll move the hairstyle pick-and-save steps into a shared helper so both tests use them unchanged. The server-select test keeps its own profile check after the helper. To find her panel, I'll read UserPanelUISystem's _userUIPanels dictionary through Wiring.Get and index it by her userId. That is more direct than searching the hierarchy for a panel by name.

Timing is the main edge case. Before asserting that the screen starts hidden, I wait until ui.CurrentMembership is set and bob's panel exists. That way the hidden state is checked after setup, not before it has had a chance to run. Opening is checked with activeInHierarchy, because a parent could still be inactive. Closing is checked with activeSelf, which is what hiding the screen would turn off. Bob's MemberProfileDirectory updates asynchronously, so I poll until TryGetMemberProfileForUserId returns her profile and its AvatarData equals exactly what the backend saved, not just something containing the hair id.

The new test pins down five things. The customization starts hidden in the session. Clicking her own panel's name opens it. Saving closes it. Her stored profile for context.ServerInfo.serverId contains "Hair_01_Main". Bob's client ends up with identical avatar data. The existing test must keep passing with the shared helper and the stricter cast.